The UI tree dump marks an object as "[hidden]" only when its own visible flag is false. Objects inside a group that is not shown are still listed as visible, so the dump misleads anyone judging what is actually on screen. Such objects should also show as hidden.

The Walk routine prints each GObject with its name or type, a "[hidden]" tag, its text, and controller states for components. The tag depends only on g.visible. In this UI model, though, an object can carry a group, and if that group is not shown the object does not appear even while its own visible flag stays true. The dump currently ignores this, so a child of a hidden group looks visible. I plan to tag an object as hidden unless it is visible and it either has no group or its group reports IsGroupShown(). That method is presumably meant to account for nested groups as well, which is better than checking only the group's own visible flag.

Recursion still depends on g.visible alone. That leaves the children of a group-hidden component in the output, which seems fine for a diagnostic dump, though those children will not carry the tag themselves. A test should set up an object with visible true inside a group that is not shown and confirm it gets "[hidden]". It should also confirm that an object with no group, or in a shown group, does not get the tag.